The settings helpers that persist instrument roles cast the instrument to IInstrumentBase just to read its Name, even though the object already exposes it. The casts add noise and may trigger redundant-cast warnings. They should go, with the stored setting paths left exactly as they are.

Right now both the loader and StoreInstrumentRole build the Config/{0} element path from ((IInstrumentBase)ib).Name or ((IInstrumentBase)ib2).Name. StoreInstrumentRole takes an IInstrumentBase2, and the loader's ib probably has the same type. If IInstrumentBase2 derives from IInstrumentBase, Name is reachable directly and the cast does nothing. I plan to read Name straight off the parameter. This is the same redundant-cast cleanup as in the other files, where a float cast in a multiplication, an Image cast in a Bitmap constructor and enum casts on property values are dropped.

The real risk is the persisted key. If IInstrumentBase2, or something between the two interfaces, declares its own Name that hides the base member, dropping the cast would bind to a different member and could write RoleIndex and RoleName under another path. Existing saved roles would then stop loading. So I'll check the interface hierarchy before I drop the casts. A round-trip test should store a role through StoreInstrumentRole, load it back, and confirm the element path still uses the instrument's IInstrumentBase.Name.